The two-buffer ReadData overload on the counter input does not validate its input the way the one-buffer overload does. Undersized buffers or a non-positive sample count are passed straight to the driver. For Pulse measurements, the two result buffers also come back swapped compared with the single-point read. Callers need consistent validation errors and the same buffer order across both reads.

The two-buffer ReadData checks only whether the current sample mode fits this overload. After that it calls TELTEZO_CI_ReadMeasureValues without looking at bufMeasurement1.Length, bufMeasurement2.Length or whether samplesToAcquire is positive, and its summary says so. Because samplesToAcquire is cast to UInt32, a negative value reaches the driver as a large count, and a short managed buffer can be handed to native code that writes past it. In the Pulse case the buffers go in as bufMeasurement2, bufMeasurement1, so the first buffer receives the driver's second output, and a comment admits this. That breaks the rule that bufMeasurement1 holds the first output, as in the single-point read.

I'll add checks after the sample-mode check and before the switch. The first throws JYDriverException with UserBufferError and "InvalidUserDataBuffer!" if either buffer is shorter than samplesToAcquire. The second throws "ReadPointInvalid!" when samplesToAcquire <= 0. Then I'll pass the Pulse buffers in driver order and update both the comment and the summary. Swapping locally is simpler than changing what the driver returns. Any caller that relied on the swapped order will now see flipped results, so those callers probably need a look. Tests should cover each exception, including zero and negative counts, and confirm that bufMeasurement1 gets the first output for Pulse.